The project folder is being renamed from "001_NetAdventureBuilder" to "NetAdventureBuilder", but the test suite still hardcodes the old name. Until that is fixed, the tests cannot find the repository root, Web.config, storage.xml or the start script. The tests need to follow the new layout so they run again.

Today the `Site` test helper finds the repository root through `FindRoot`. That method walks up the parent directories until it reaches one that contains a "001_NetAdventureBuilder" subdirectory. The constructor then loads "001_NetAdventureBuilder/src/Web.config" under that root and reads the WSURL setting. It also starts the server with bash running "001_NetAdventureBuilder/start.sh". Once the folder is called "NetAdventureBuilder", `FindRoot` never finds a match. It keeps climbing and probably fails at the filesystem root, so every test that builds a `Site` breaks.

The fix is to swap the folder name in the existence check, the config path and the start script argument. Other test files also build paths to "src/storage.xml" under `Site.Root` using the old prefix, so they need the same rename. I considered pulling the folder name into one shared value. Because it is a pure rename, I'm keeping the literal strings instead. Before finishing I still need to grep the project for any other "001_" references, such as inside start.sh. A passing run of the existing tests is enough to confirm the root is found and the server starts.